The CDN download code hides failures. A malformed lastModifiedOn value in the table of contents throws and aborts processing of the remaining entries. HTTP error responses such as 404 or 500 are treated as successful downloads. When a download does fail, the caller's callback still receives a success result that points at the local path. Callers need accurate failure results, and a single bad entry should not break the rest.

In the table-of-contents loop, Convert.ToInt32(toc[i].lastModifiedOn) throws on a non-numeric value, and that stops processing of every entry after it. I'll switch to int.TryParse, log the offending filename through LogIt.Error, and continue. The entry keeps the file info CreateFileInfo already made, but its modified time is not updated. In the download coroutine, only webRequest.isError sets downloadError. That flag covers network-level failures, so a server answering 404 or 500 passes as success. I'll also treat responseCode >= 400 as an error and set errorText from either webRequest.error or "HTTP " plus the code, so the failure can be reported. I still need to check that errorText is declared and used further down in that coroutine.

In the failure path, after FallbackToUnversioned, the code re-queues a DownloadRequest with the original callback and also calls that callback immediately with a success CdnResult. The caller is told it succeeded, and it could be called again when the retry finishes. I'll re-queue with a null callback and give the caller a failure CdnResult of (null, "download failed for " + name) exactly once. That assumes the second constructor argument is read as the error when the first is null, which is worth confirming in CdnResult. Tests should cover three cases: a bad lastModifiedOn skips only that entry, a 404 yields a failure result, and the callback fires once.